The VAS package conflict logic no longer builds against the current shared types. The service status enum now describes in-flight changes as pending activation and pending deactivation rather than the older to-activate and to-deactivate values, and the alert arguments constructor has new parameter names and fewer options. Bring this file in line with both so the project compiles again. Package filtering, pending-limit checks, cached and uncached pending lookups, and the conflict alert should all behave as before. The pending cache and several view models are being moved to the same types at the same time.

Today this file filters packages by comparing `ServiceStatus` and `OriginalServiceStatus` against `ServiceStatus.ToActivate` and `ServiceStatus.ToDeactivate`. It does this in five places: the pending-limit block that splits non-conflicting pending items into activating and deactivating lists; the `RemoveAll` pair that drops packages already Active or pending deactivation from the activation list, with the mirror rule for deactivation; the projected active set; the cached pending lookup that matches `PendingPackage.PendingStatus`; and the query for pending items with no cached request and no reverted record. `CreateAlertParams` calls the `AlertArgs` constructor with named arguments such as `description`, `title`, `hasTwoButtons`, `isDismissable`, `hasCrossButton`, `crossButtonAction` and three device-identifier strings.

The shared types have changed underneath this file. In the pending cache, status comparisons now use `ServiceStatus.PendingActivation` and `ServiceStatus.PendingDeactivation`, and in the view models `AlertArgs` is built with names like `alertMessage`, `firstButtonText`, `secondButtonText`, `isSecondButtonVisible`, `firstButtonAction` and `secondButtonAction`. The old enum members and constructor parameter names are the cause of the breakage here. The meaning of the code does not need to change, only the names it refers to.

For the status checks I map `ToActivate` to `PendingActivation` and `ToDeactivate` to `PendingDeactivation` one for one, keeping every comparison's shape. That means `OriginalServiceStatus` stays the deciding field in the limit split and in `RemoveAll`, and `ServiceStatus` stays the field in the projected active set and the uncached-pending query. I keep the `is ... or ...` patterns and the null-conditional `item?.` accesses as they are. I am not adding an extension method or helper that asks whether a status is pending. That would be tidier, but it is a wider refactor than the rename needs, and the cache code next door also compares the enum members directly.

For `CreateAlertParams` I move to the new names. The message goes in `alertMessage`, the title in `alertTitle`, and the OK/Cancel texts keep `firstButtonText` and `secondButtonText`. The two-button and cross-button intent becomes `isSecondButtonVisible: true` and `isCloseButtonVisible: true`, both actions stay null, and `boldedText` is now passed by name. The new constructor has no dismissable flag, cross-button action or device-identifier parameters, so those arguments go. Before settling this I still need to check the constructor declaration. Another caller passes the title as `title:`, so I need to confirm that `alertTitle` is the right name for the overload this call binds to. I also need to check whether dropping dismissability changes how the conflict alert closes.

The edge cases to keep are the ones the comments describe. The pending split must keep using the original status, not the current one. The projected active set must still exclude deactivated packages whatever their status. `GetCachedPendingPackageItems` still materialises its lazy `Where`/`Any` sequences once through `ToList`. Items with a null entry in the group still drop out through the null-conditional checks rather than throwing. Beyond this file, any other caller of the old enum members or the old `AlertArgs` parameters has to move too. The pending cache and several view models are already doing so, and a solution-wide search for `ToActivate`, `ToDeactivate`, `Activated` and `Deactivated` on `ServiceStatus` should confirm nothing else is left.

Tests should pin down the behaviour rather than the names. An item whose original status is pending activation lands in the activating list, and one pending deactivation lands in the deactivating list. `RemoveAll` strips Active and pending-deactivation packages from activation, and Inactive and pending-activation packages from deactivation. The projected active set includes untouched Active and pending-activation packages. A pending item with no cached or reverted record is reported. The conflict alert built by `CreateAlertParams` carries the title, OK and Cancel texts, a visible second button, a visible close button and the bolded text.